Steps configured with the SaveAndResumeOnNextStep parameter are not covered by tests. Completing such a step should ask the host to save and exit. The continuation the host is handed should then carry the workflow on to the following step with its computed values intact, and a test should guarantee this.

The engine tests already exercise starting a workflow, filling the first step and checking the second step's computed fields. In those tests the DOUBLE field comes out as 8. Nothing checks the save-and-resume path. When a step's TX_PARAMS includes SaveAndResumeOnNextStep=1, filling it should raise WorkflowSaveAndExitRequestedException. Its Next continuation is what the host calls after persisting. If Next returned the same step, or lost the values entered, a resumed workflow would silently misbehave.

I'm adding a test instead of changing engine code. It appends the flag to Step1's existing StepParams through Exec, so the other parameters stay in place. It starts a workflow, asserts that FillFirstStep throws the exception, and then awaits error.Next(). It must pin two things: the returned state's Id is Step2, and the DOUBLE field reads 8, the same as the normal path. I still need to check that the fixture resets step parameters between tests, so the flag doesn't leak into the other tests.